The report code-behind files are very hard to read and maintain. The fields that hold the trimmed report parameter and the trimmed text of a compared cell have meaningless hex-like names. The same names repeat across many report classes, so every event handler that styles bands or reformats totals is hard to follow. I want these shared fields, and a few related ones, to have names that say what they hold. Report output and behaviour must stay exactly the same.

In this report, the first handler takes the ContractID parameter value and casts it to object. It calls ToString and Trim, stores the result in the field cd02b111e549d55b0b303e8ac4eff0313, and compares it with a fixed string literal. On a match it sets EvenStyleName to "Header" on several bands. Two later print handlers each store the trimmed text of c264028115bd34f4b3c6d3704e5a0fdbf in c982dd288d4a02ab6752b4ea29248a1a8. When that text is exactly "0.00", each rounds a different cell's value to two places and writes it back with "{0}". Nothing is wrong with this logic. The problem is that the two field names tell a reader nothing. Other reports use the same two names for a parameter check ("SLC-001") and for label checks ("Total:", "Z").

I will rename them to parameterValue and cellText in every report that uses them. Related opaque names in other reports get readable names in the same pass: the footer band becomes GroupFooterSummary, and there are detailRowCount and the total fields. The usage suggests these could simply become locals, because each handler assigns the value and reads it straight away. But they are fields, and their declarations are probably shared or sit in designer partials. Turning them into locals would touch more than I want in a pure rename. So I will rename each declaration together with its uses and check the rest of the project for remaining references. The control names, such as c264028115bd34f4b3c6d3704e5a0fdbf, stay as they are for now.

Behaviour must not move. A null parameter still throws in ToString. Trimming and the exact, case-sensitive comparisons stay the same. Parse failures inside the try blocks are still swallowed, and the formatting strings are untouched. For tests, the project must compile with no leftover references to the old names. A matching and a non-matching ContractID should still produce the same band styling as before. A row whose compared cell reads "0.00" should still be reformatted, and any other row should keep its text.